Comparing Postgres view definitions gives false differences or broken output in a few cases. When a token ends in a quote followed by `[]`, the rebuilt text loses its closing quote. Temporal literals cast to the spelled-out `time without time zone` or `time with time zone` are not recognised like the other temporal casts. A FROM clause written as `table as alias` picks up `as` as the alias. An ON condition that is followed by another JOIN gets the rest of the join chain pulled into its normalization. Definitions that mean the same thing should normalize to the same text.

Four separate spots in the normalizer each handle slightly more or less text than they should. In the token rebuild, a token ending in `'[]` is shortened by the length of `'[]`, so the closing quote goes along with the brackets and the literal is left unterminated. Shortening by the length of `[]` keeps the quote. In `TemporalCastPattern`, the alternation knows `timestamp with(out) time zone` but only the short `time`, `timetz` and `date` forms. With `'10:00'::time without time zone`, the `time` branch matches, the `(?!\w)` lookahead passes on the space, and ` without time zone` is left dangling. I am adding the two spelled-out time forms ahead of `timetz|time` so the longer alternatives get tried first.

In the FROM-clause prefix logic, `parts[1]` is taken as the alias whenever `IsIdentifier` accepts it, and `as` would probably pass that check. I am skipping a literal `as` when at least three parts exist, then applying the same identifier test at the shifted index. A bare two-part `t as` keeps the old path. The comparison is exact lowercase, which probably relies on the text having been lowercased earlier. That still needs a check.

For `on` clauses, `FindClauseBoundary` probably stops only at clause keywords like where or group, so the expression passed to `NormalizeViewExpressionParens` runs through every later join. I am capping the end at the earliest top-level join keyword found with `IndexOfTopLevel`, taking the minimum over the candidates so that ` left join ` wins over the inner ` join ` it contains. Only `on` gets this cap. Where and having ranges stay the same. Tests should cover a quoted array literal keeping its quote, both spelled-out time casts, `from t as x` giving prefix `x`, and a two-join view where the first ON is normalized without swallowing the second join. They should also cover a join keyword inside parentheses, which must not cut the expression short.